The rate-the-game pop-up keeps its "shown" and "rated" flags under constant names that say "like" (STORAGE_LIKE_SHOWN, STORAGE_LIKE_LIKED), as if they belonged to a like feature. That misleads anyone reading the code. The names should talk about rating, and players who already saw or rated the game must keep their saved state.

RateGamePopUp stores two flags through KeyValue. markShown and isShown use STORAGE_LIKE_SHOWN, and markRated and isRated use STORAGE_LIKE_LIKED. The stored values are fine, but the names suggest a "like" feature the class does not have. I will rename them to STORAGE_RATE_SHOWN and STORAGE_RATE_RATED so they match the method names and the class purpose.

The key strings themselves, "rate.shown" and "rate.liked", must not change. Renaming "rate.liked" to something like "rate.rated" would look tidier, but existing installs would then read 0 from isRated and show the pop-up again to people who already rated. Only the identifiers change. The constants are private to the class, so this file should be the only place to update, though I still need to check that nothing else repeats these string keys directly. A test should write the flags with markRated and markShown and read them back with isRated and isShown. It should also check that a value already stored under "rate.liked" still counts as rated.